When an XRechnung invoice is checked against the database, the SQL condition string is extended step by step with the issue date, the type code and the currency code. If an earlier value in that string holds a semicolon, for example in an invoice number or a party name, each extra condition is inserted at every semicolon, not only at the end. The result is a broken or wrong query, and duplicates can be missed or the lookup can fail. Each extra condition should be added once, at the end of the existing conditions, whatever the earlier values contain.

Right now the three blocks for invoice_issue_date, invoice_type_code and invoice_currency_code extend lv_sql_bedingungen with Replace(";", …). That call replaces every semicolon in the string, not just the closing one. The conditions built earlier probably embed invoice data passed through pr_f_sql_wert_maskieren, and I still need to check whether that helper leaves semicolons in place. If it does, a value with a ';' gets an " AND "invoice_issue_date" = '…';" fragment spliced into the middle of the literal. The next two blocks then multiply the damage.

The builder always ends each fragment with a single ';', since the format strings here all end in "';". So I cut off the final character with Remove(lv_sql_bedingungen.Length - 1) and append the new fragment, which brings its own ';'. I considered TrimEnd(';'), but it would not eat semicolons that belong to the data, since the closing quote always sits between a value and the terminator. Searching with LastIndexOf(';') adds nothing once the invariant holds. The cost is that this depends on the string being non-empty and ending in ';'. If it is empty, Remove throws. If the last character is something else, it is silently lost. So I need to confirm that every earlier step leaves the string terminated the same way. The parameters of each fragment stay the same: the short date string, and the masked type and currency codes.

Other places in the file that extend conditions with the same Replace(";", …) pattern probably have the same flaw and still need a look. A test should feed an invoice whose earlier fields contain a ';' and assert three things: the final condition string ends with exactly one ';', each of the three new conditions appears exactly once, and the original value is unchanged.